When one unit has no alarms left and answers the alarm-history request with only a bare header, the history view should still refresh correctly. The other unit's alarm should stay listed and the cleared unit's row should go. Today that case is not pinned down, so an empty reply could wipe the list or leave stale rows.

The existing test fills the history with two rows. Row 0 carries unit 1 and the code list "(0x00000001, 0x00000002, 0x00000003)", and row 1 carries unit 2. What it never checks is a unit whose reply has no alarm entries. That reply is probably only the header with a zero count. The history update likely walks every unit's reply and rebuilds the grid. If that path treats a header-only reply as an error, or stops at it, the whole update may fail. The result is either an empty grid or the previous two rows left standing, both wrong.

I want the update to treat the header-only reply as "no alarms for this unit" and keep going with the other units. Whether the parsing fix sits in the history form or in the reply decoding still needs a look. Deciding it per unit, rather than dropping the whole refresh, is what keeps the remaining alarm visible.

The test should clear m_sys.Units[1].Alarms, press UpdateButton, and wait up to 15000 ms for exactly one row. That pins down the row count after the update, but not which unit's entry is left. It sits before the reset step so the rest of the scenario is unchanged.